The check that decides whether the current Windows account can write to a directory always reports the directory as not writable. This happens even when the account has a full-control allow rule on it. The check should recognise an existing full-control allow rule for the current account so that writable directories are reported correctly.

Right now the code builds a FileSystemAccessRule from WindowsIdentity.GetCurrent().Name, which is an NTAccount name. It then reads the directory's rules with GetAccessRules using typeof(SecurityIdentifier), so every existing rule carries a SID. On top of that, Contains on the cast rules falls back to reference equality, because FileSystemAccessRule does not override Equals. A freshly built rule can never be one of the returned instances, so isWritable never becomes true. That gives two separate causes.

I'll build the rule from GetCurrent().User, which is the account's SecurityIdentifier, so it has the same identity form as the rules being read. I could translate the returned rules to NTAccount instead, but that means a lookup per rule. Comparing SIDs avoids it. Then I'll replace Contains with an Any that compares IdentityReference, FileSystemRights and AccessControlType. IdentityReference's == operator compares values, so SID equality works. The match stays exact on FullControl. That means a rule with a superset of flags might still not match, and this probably needs a look. Rights that come only through group membership also stay unrecognised. A test should give the directory an explicit full-control allow rule for the current user's SID and expect writable. It should also check that a directory without that rule comes back not writable.